Several VRML export paths write broken or unwanted output. When a scene has two Transforms with the same DEF name and is exported with touch sensors, the file gets more closing braces than opening ones. The DXF preparation export writes changed eventOuts such as a sensor's isActive, which do not belong in the file. Writing a scene whose EXTERNPROTO instance has a null entry among its original interface fields fails instead of writing fields like pos. The bounding box text for an empty Group should still close properly. All of these exports should produce well-formed, reloadable VRML.

The touch wrapper in the node writer is asymmetric. Before a Transform is written, it opens "DEF _TSens…G Group { children [" only when the Transform's DefName is not yet in DefinedNodes and WithTouch is on. After the node, though, it writes the closing "TouchSensor { } ] }" whenever the node is a Transform and WithTouch is on. The existing comment even says so. A second "DEF T Transform" therefore gets a close without an open, and the braces no longer balance. I'll compute the condition once into a local touchWrapper before writing anything and use that same value to close. Re-checking DefinedNodes after the node is written is wrong, because writing the node probably adds its name to that set. This way the open and the close can never disagree.

In the ExternProtoType branch of the same writer, the loop over ep.OrigFields tests `field!=null` instead of `origField!=null` before reading origField.Name. A null entry in OrigFields then throws as soon as the outer field is non-null. The fix is just the right variable. Then null entries are skipped, and the remaining original interface names still decide whether a field such as pos is written.

For PrepareDXF, the geometry writer outputs every field that is non-null and Changed, apart from addChildren and removeChildren. A changed eventOut like isActive then lands in the output. I'll also require the entry to be a real field, or at least neither an eventIn nor an eventOut, so exposedFields still pass. While I'm there, the StreamWriter in PrepareDXF is only closed on the success path. I'll wrap the writing in try/finally so the file handle is released if GetGeometry throws. The empty-Group bounding box case probably lives in NodeExporter.GetBoundingBox and needs a look there: the output for a Group with no children must still end with its closing bracket and brace.

Edge cases: the first of two same-named Transforms should still get its wrapper, and the second gets neither half. A Transform exported without touch gets nothing. OrigFields may contain only nulls. An eventOut that was never changed was already skipped and still is.

The tests should pin each of these down in the existing exporter test. Export a scene with two "DEF T Transform { }" with touch, and assert the counts of "{" and "}" in the text are equal. Set isActive on the SS node before PrepareDXF, and assert "isActive" is absent alongside the existing "Switch" check. Build an empty Group under the tree, and assert its GetBoundingBox text ends with "] \n} \n". Add a null to the extern proto's OrigFields, keep the existing bounding-box assertion, then WriteVRML the scene and assert "pos 1 2 3" is in the written file.